When a configured line is finished, nothing is recorded about it today. The session's performance info never gets its finish time or brand, edits leave no timing, and the clicks and keystrokes spent on the line are not captured. We want finishing a line, whether plain finish or finish-and-exit, to record all of this when a performance recorder is available. The finish should also report whether the line came from an edit, whether it was new, and whether it was a finish-and-exit. A favorite used to configure one line must not carry over to the next.

The business logic class currently ends with a tag-building helper and offers nothing for the finish step. I need a static method that the finish handler can call. It takes the finish type, the window group, the session context and parameters, and the click and keystroke counts. Several flags go back to the caller, so they are ref parameters: useMyFavoriteToConfigureLine, fromEdit, wasNew and forFinish. fromEdit is true when the context is ConfigurationSessionContexts.EditLine, and wasNew is its opposite. forFinish is true only for FinishTypes.FinishAndExit. I take DateTime.Now once and use that same value for the session info and for the timed record, so the two agree.

Not every setup has everything in place. configInfo.ConfigurationSessionPerformanceInfo can be null, so I set the finish time and the brand from windowGroup.DataAccess.CurrentBrandID only when it exists. Without it, the session ID I pass on is Guid.Empty. AddPerformanceDataStatic.AddPerformanceDataObject can also be null, and then no records are written at all. A timed record with TimedInfoOperation.OnEditCompleted only makes sense for an edit, so I write it only when fromEdit is true. It spans from configurationStartTime to the finish time. The configure totals record is written for every finish, new or edited. Its description is a readable string with the four counts, the initial configuration method and the favorite flag.

The favorite flag has to be read into that description before I reset it to false. Otherwise the record would always show false. The reset must happen even when there is no recorder. The file needs TormeVex and TormeVex.PerformanceData imported. The finish handler still needs a look so it calls this method and uses the returned flags. Tests should check four things. With EditLine and a recorder, both records are written, and the timed record ends at the same finish time the session info gets. With a non-edit context, only the totals record is written. With a null performance info, the session ID is Guid.Empty and nothing throws. In every case the favorite flag comes back false.